`getAddr()` on the FINDTEXTEXA wrapper gives native code an address taken by pinning the managed helper. The helper is then marshaled into that same spot, which can fail or damage managed memory. It should instead return a stable block of native memory holding the marshaled helper.

Right now `getAddr()` lazily calls `GCHandle.Alloc(_helper_struct, GCHandleType.Pinned)` and caches `AddrOfPinnedObject()` in `_addr_of_struct_fld`. Pinning a value type pins a boxed copy, not `_helper_struct` itself. If `FINDTEXTEXAHelper` has non-blittable fields, which seems likely for a text-search structure, the pin probably throws. Even when it works, the code then writes the whole helper, marshaled, to that address on every call. That means writing the native layout over a managed object whose layout may differ.

I'll allocate once with `Marshal.AllocHGlobal(Marshal.SizeOf(typeof(FINDTEXTEXAHelper)))`, cache the pointer as before, and leave the per-call write unchanged. This keeps the address stable across calls and gives the marshaler real native memory to write into. Nothing frees the block yet, just as nothing freed the handle before. `_gc_handle_fld` is no longer set here, so I still need to check whether anything else uses it. A test should check three things: `getAddr()` returns a non-zero address, repeated calls return the same address, and the native bytes at that address reflect the helper's current fields after each call.